Saving a second talk with the same Html instance gives a wrong page. The first save overwrites the template's placeholders, so later saves find nothing to fill in. One Html should be able to save several talks one after another, each page correct.

Today SaveFileHtml calls Replace on the field StrHtml and stores the result back into it. After the first save the placeholders such as "<@@!@@>", "<##!##>" and "<$$!$$>" are gone. A second save on the same instance then fills nothing and probably writes out the first talk's content again. There is even a comment noting that the placeholders exist only for the first save. I could recreate the instance for each call, but that only shifts the burden to callers. Instead I take a local copy of this.StrHtml at the start of SaveFileHtml and do all the replacements on it, so the template field stays intact.

While in this code I also put the OleDbDataReader from ac.CmdDR in using blocks, so each reader is closed after its query. That matters more once one instance makes several saves in a row. The test should make one Html save talk 11 first and then talk 30. It should then check that the second page holds talk 30's speaker and date text.